The logging wrapper creates its native message object by looking up a hardcoded CLSID at runtime. That ties the code to one registration and gives no compile-time check. Creation should go through the typed interop coclass. Dispose must also keep working when the object it holds turns out not to be a runtime COM wrapper.

Today CtorInit builds m_msg with Activator.CreateInstance on Type.GetTypeFromCLSID using a literal GUID, then casts the result to PrileRix.CLogAsyncMessage. The compiler cannot check that GUID against the interop type, and every wrapper in the project repeats the same pattern. I would rather write new PrileRix.CLogAsyncMessage() and let the CoClass attribute on that interface pick the class. The same switch has to be made for the pack, the raw stream factory, the manager factory and LOGManFactory, so the whole set stays consistent.

Once construction goes through the coclass, I can no longer assume that what m_msg holds is always a runtime-callable wrapper. Marshal.ReleaseComObject throws on anything else. So Dispose should release only when Marshal.IsComObject is true, and still set the field to null and suppress finalization either way. A test should check that constructing LogAsyncMsg gives a usable message, and that calling Dispose twice does not throw.